The table backend's statistics and cell-text code still refers to display-mode and data-source-mode enum members by names that the enums no longer use. The column display mode for raw absolute numbers and the table mode that shows only the selected objects now carry different names, so the file no longer builds against the current enum definitions. These references need to point at the current names, and the sum, average, maximum, minimum and cell-formatting behaviour must stay exactly as before.

In this file, every statistic routine (sum, average, maximum, minimum) checks whether a column's `DisplayMode` equals `ColumnDisplayMode.NumAbsolute`. The check runs in the branch over `ObjectKeysForStatistics` and again in the branch that walks `tables[k].ObjectKeysForStatistics`. When the check matches, the code reads the raw decimal through `GetValueAsDecimal`. When it does not, it works from the displayed value. The cell-text routine uses the same test, together with `ColumnType.String`, to decide whether to return `GetFormattedValue` directly. It also compares `_dataSourceMode` with `TableDataSourceMode.Selection` to decide whether objects that are not visible in the linked `MapLayer` get blank cells.

The cause is that these enum members were renamed. The display mode that tells the code to use the raw decimal value is now `ColumnDisplayMode.FormattedString`. The selected-objects mode is now `TableDataSourceMode.SelectedObjects`. The old identifiers `NumAbsolute` and `Selection` no longer resolve, so the file will not compile. I need to change only the identifiers and keep each branch doing what it does today.

I can think of two other ways to handle this. I could add the old names back as aliases on the enums, or I could compare against the underlying integer values. Both would keep a second vocabulary alive and hide the rename from anyone reading the code. A straight rename at each use keeps the meaning clear. The comments still speak of "absolute-number columns". They describe the behaviour, not the identifier, so I leave them alone. A later pass might bring the wording in line with the new name.

The edge cases are the paths that must not move. For sum, the raw-decimal branch adds every non-null, non-deleted, non-grouped value. The other branch skips objects whose displayed value is null. Average counts only what it adds. Maximum and minimum set `empty = false` only when a value is actually taken. All of these stay the same, because only the enum member in the comparison changes. In selected-objects mode, a null `MapLayer`, a negative index, or an object for which `IsObjectVisible_Impl` is false still gives a blank cell. String columns still return their formatted value whatever their display mode.

Other files that use these enums are being updated at the same time: table creation and source-mode switching, the layer-type and aggregation-mode conversions in the compatibility import, and the text-cell guards. Where the old `Selection` member appears in the source-mode setup, the name chosen there is not the same as `SelectedObjects`. The same holds for the `HoldsData` and `TableOfContents` replacements, which are spelled differently in the two other backend files. I still need to check how those names line up against the actual enum definitions. If both names cannot exist, the build will say so, and I should make every use of one logical mode agree. Any serialized or persisted form of these enums also needs a look, in case names rather than numbers are stored.

A test should build a layer with one column in the raw-decimal display mode and one in another numeric mode. It should include null and deleted objects, then check sum, average, max and min in both the single-table and multi-table paths against known values. A second test should put a table in selected-objects mode with a linked map layer where some objects are hidden, and assert that those cells come out blank while visible ones are filled. It should also cover the case where no map layer is linked, which should give blank cells everywhere.